Notification subscriptions made through the repository-access wrapper lose part of what callers ask for. The entry-level activity flags (create, delete, copy, move, property delete and modify, database option changes, release and restore) are silently dropped, so those events never arrive. The scopes All, FolderChildren and Entry are rejected with an ArgumentException. Subscribing with no entry, which should cover the whole repository, fails before any subscription is made. Code written against these subscription values should work through this layer without changes and receive every event it requested.

ParseNotificationSubscription walks Enum.GetValues over LFNotificationSubscription. For each member whose full bit mask is set in the input, a switch ORs in the matching NotificationActivities value. Any member without a case falls to the default arm and is dropped, and that includes composites such as All and any zero-valued member. Today the switch covers nine single-activity flags, the DocumentCheckedInToRepository family. ParseSubscriptionType maps three scopes, including CurrentEntryAndDescendants and ThisEntryOnly, and throws ArgumentException for anything else.

The cause is simply that these mappings are incomplete. A caller passing CreateEntry | DeleteEntry gets back an empty or partial activity set and no error, which is the worst kind of failure because nothing says the subscription is narrower than asked. The missing scopes at least fail loudly, but they still block legitimate callers. Separately, SubscribeNotification casts entry to LFEntryRA and then reads lfEntry.BackingObject directly. A null entry therefore throws there instead of meaning "whole repository".

I'll add explicit cases for CreateEntry, DeleteEntry, CopyEntry, MoveEntry, PropDelete, PropModify, DBOptionModify, ReleaseEntry and RestoreEntry. Each maps to its NotificationActivity counterpart, and the two property flags go to the Tag-prefixed activities. I could instead add a catch-all mapping or cast the bits across, but the two enums are distinct types whose bit values I shouldn't assume line up. Explicit cases keep the mapping auditable and keep the existing rule that unknown or composite members are ignored. For scopes I'll map All, FolderChildren and Entry to their NotificationSubscription* counterparts. I'll keep the rule that there is no fallback, so anything still unmapped keeps throwing rather than guessing a scope. In SubscribeNotification, a null-conditional on BackingObject lets null flow to Manager.Subscribe. A non-null entry of another type still throws InvalidCastException, which is intended.

Edge cases: the full-mask test means a new member that overlaps bits with an existing one could match more than expected. I should check the enum values to confirm the new flags are single-bit. Composite members like All still reach the default arm, and that stays correct because their component flags are handled individually. A null entry combined with an entry-relative scope such as ThisEntryOnly needs a look at how Manager.Subscribe treats it. I'm only making null pass through, not validating the combination here.

The comments need updating. The "nine" count in ParseNotificationSubscription no longer holds, and the ParseSubscriptionType summary should say six scopes. Tests should pin down a few things. Each new subscription flag should produce exactly its activity, and a combined mask should produce the union. The All member of LFNotificationSubscription should contribute nothing extra. Each of the six scopes should map correctly, and an unmapped scope value should still throw ArgumentException. A null entry should reach Manager.Subscribe with a null EntryInfo instead of throwing.